When building composite-price entries from bills, child items that have been marked deleted still count. A bill whose only children are deleted is still included, and deleted items end up in the model. Only live (non-deleted) child items should count and be carried over.

Right now the first check skips a bill when it is not a Qingdan or when `bill.XmItems.Count` is zero. Later it builds `rations` with `Cast<XmItem>()` over every child. Soft-deleted children therefore pass the emptiness check and flow into the model. A bill whose children are all deleted produces an entry with nothing real in it. `Cast` also throws if any child is not an `XmItem`.

I'll compute `rations` once, before the skip checks, using `OfType<XmItem>().Where(x => !x.Deleted)`. Then I'll test `rations.Count == 0` instead of the raw count, and the later duplicate computation goes away. I'm using `OfType` rather than keeping `Cast` so that stray node types are dropped instead of throwing. The `XMGL_XMZXMs` getter elsewhere needs the same filter so both views agree.

Tests should check three cases. A bill with only deleted children is skipped. A bill with mixed children keeps only the live ones. A bill with no children at all is still skipped.